Code across the UI layer refers to the maximize mode under several names that do not agree, so the project does not build cleanly. The mode where a control is maximized within its parent should have one clear name that every caller uses.

In this file, the maximize mode value MaximizeType.Default selects the in-parent path in three places. In IsMaximized, any other mode answers by comparing against m_MaximizedControl. The maximize routine hands off to MaximizeIxnelixControlInParent. RestoreMaximizedIxnelixControl takes the in-parent restore path when m_PlaceHolderControl is null. "Default" says nothing about what the mode does. Elsewhere the same check is spelled IxnelixMaximizeMode.Screen, MaximizeModeOptions.RegularWindow or IxnelixGui.MaximizeDefinition.FrameWindow, and those references do not line up with this enum.

I will rename the member to InsideParent and point every comparison at it. The behaviour in this file stays as it is. I could keep Default and add aliases instead, but two names for one value is exactly the confusion being removed. The comment in the restore routine still says "default mode", which is harmless.

The other callers that now compare against InsideParent probably intended the in-parent mode. Their old names differ enough that each one needs a look to confirm. A test should check three things: the project compiles; IsMaximized in in-parent mode does not use the m_MaximizedControl shortcut; and restoring in that mode with no placeholder uses the in-parent path.